The launcher's patcher builds its local paths with hardcoded Windows backslashes. This covers the client base directory, the Ver.txt path, the install root it patches into, and each downloaded patch file's local path. On a non-Windows host, such as the test harness that now runs the game in-process and as child processes, those paths are wrong and the patcher cannot find or write its files. Local paths should use the platform's own separator.

Today MGPatcherScript takes Application.dataPath, goes up to its parent, appends "/Client/", and then turns every forward slash into a backslash. When the result contains "psf" it also adds a leading backslash. It builds the Ver.txt path by concatenating "Arms of Telos_Data\\Ver.txt". The root that _PATH gets for a relative dataPath also gets a backslash prefix, and each patch's local path from Path.Combine is forced to backslashes. On Windows this all works. Elsewhere a backslash is just an ordinary filename character, so the paths come out mangled and file lookups miss.

I want to keep the shape of the existing logic and only swap the literal backslash for Path.DirectorySeparatorChar. I'll use the char overload of Replace so the separator is passed as a char. For Ver.txt I'll join the data folder name and the file name with the separator. Path.Combine would also work, but a plain separator keeps the concatenation style the method already uses. On Windows the results are the same as before. The "psf" prefix and the leading-separator case for a relative dataPath stay as they are. The patch URI still turns backslashes into forward slashes, and that is correct for a URL, so I leave it alone.

Tests should pin down a few things under a temp data folder. The Ver.txt path should resolve inside the client's data directory and read the version. _PATH should point at the data path's parent. A downloaded patch should land at its Path.Combine location. None of these should contain a stray backslash on Unix. Other launcher classes probably hardcode backslashes too and still need a look.